Allocation notes go wrong when an invoice's components include kinds other than advances or document rounding. Building the note can fail, because every non-zero component is treated as if it were an advance. Reading a note back leaves the document-rounding component out of the running total. Notes should build without error for any mix of components, and the note total should include document rounding.

When the ledger builds a note, it loops over every non-zero component from BuildComponents. For each one it picks a rounding: invoice.DocumentRounding for "HFDocumentRounding", invoice.EffectiveRounding for "Advance" plus the base hash, and otherwise it looks up InvoicedAdvances with Single on the id minus the "Advance" prefix. Any other component id falls into that last branch. The Single lookup then probably throws, or at least cuts a meaningless source hash out of the id. I want to filter that loop to document rounding and Advance-prefixed ids, since those are the only cases the rounding expression understands. I prefer that to adding a fallback branch that would invent a rounding for components that don't belong here.

Where the note is read back, the total loop only handles ids starting with "Advance". Its inner ternary already has a case for "HFDocumentRounding", but that case is never reached, so document rounding drops out of the total. I'll widen that condition to include it, so both loops agree on which components count. Tests should check three things: an invoice with an extra non-advance component builds a note without throwing, a non-zero document rounding shows up in the computed total, and zero-amount components stay excluded.